The temporary Daniel diagnostic service has fallen out of step with the shared connector layer. The Google Directory request helper now hands back its parsed body under a different name, and the organization's connector kind is now defined in the core connectors namespace with new names. Because of this, the service's alias removal, user enumeration, single-user lookup and API-only guard no longer line up with the types they use. The service should work against the current connector types and behave exactly as before: same failures, same disposal of response bodies, same API-only restriction.

Today the service calls `_directory.SendAsync` and reads the parsed body from `result.Document`. It uses that body in three ways. When removing an alias, it disposes the body at once and looks only at `result.Result.Success`. When enumerating users page by page, it holds the body in a `using` local. In the single-user lookup, it returns the body to the caller on success and disposes it on failure. That lookup also counts a success with no body as a failure. The guard that every public entry point calls compares `organization.ConnectorType` with `ConnectorTransportKind.GoogleWorkspaceApi`. The shared connector contracts now live under `WorkspaceAdminTools.Core.Connectors`. In that namespace the body is exposed as `Response` and the connector kind is `ConnectorType.GoogleApi`. The old names are what this file is still bound to.

I could keep the old names alive with a compatibility alias or a thin adapter in the services layer. That would leave two vocabularies for the same thing. Other callers are probably moving to the new names directly, such as the group service and the view models that now read `Groups`/`Group`. So I'll import the core connectors namespace and switch each access to `Response` and the guard to `ConnectorType.GoogleApi`. I won't add a shim.

The change has to preserve ownership semantics exactly. The alias path still disposes unconditionally with a null-conditional. The enumeration path still disposes at the end of each page iteration. The lookup still disposes before throwing and passes ownership only on success. A null `Response` on success must still throw with the "did not return the requested user" fallback. I still need to confirm that `Response` is the same disposable JSON document type the parsing code expects, not a raw HTTP response. If it were something else, `using` and `ParseDirectoryUser` would behave differently. The guard message and the rule that it runs before any key is loaded stay as they are.

Tests should cover several cases. An organization whose connector is not the Google API one throws the API-only message before any request is made. A failed alias removal surfaces `StandardError`, or the fallback text when that is blank. The lookup disposes the body when it fails and returns it undisposed when it succeeds. A success without a body is rejected. Enumeration follows `pageToken` across pages and stops when none is returned.